The virtual joystick's button handling declares the hit-test flags for buttons 0 and 1, sets each to false, and on the next line overwrites it with the hit-test result. That is noise that hides what the code does. The logic should read as plainly as possible and behave exactly the same. This is part of a wider tidy-up of dead assignments and unused locals across the GUI scripts.

In the touch loop, a touch that does not own the stick can press a button. For each such touch, `btn1` is declared as false and then immediately assigned `botoesTexts[0].HitTest(...)` on the touch position. `btn2` follows the same pattern for `botoesTexts[1]` inside the `else if (botoes.Length > 1)` branch. The initial false is never read, so the two-step form only adds lines.

I'll initialise each flag directly from its HitTest call. The scoping stays the same: `btn2` is still evaluated only when `botoes` has more than one entry, and only when button 0 was not taken this frame. That keeps the rule in the comment that a finger pressing button 0 is not tested against button 1. The behaviour doesn't change, so the focus is the existing touch scenarios. A test, or a manual check on device, should confirm that button 0 and button 1 still register and still get the right finger ids, and that a single finger never triggers both.